In the quarterly sum checks for this report, every check method stores the eight component fields, HJZP02 through HJZP09, in a local array called `months`. The values are not months. They are the parts that should add up to HJZP01, the quarterly total. The misleading name makes readers think these rules compare monthly figures, which confuses anyone reviewing or debugging the validation. I want the local array renamed in all twelve checks to something that says it holds the component values being summed. Check results and message labels must stay exactly the same.

Each of the twelve check methods works the same way. It sets `Message` to empty, builds a string array from HJZP02 through HJZP09, and calls `CheckRules.Check等于加和` with HJZP01, that array and a label such as "本季度=受理的建设项目数之和(1)". It then returns whatever that call produced. The only thing that differs between the methods is the label text. The local array is called `months` everywhere, and that is the whole problem. Nothing in the array is a month. The comment in the first method already calls HJZP02..HJZP09 "the parts" of the check. So the name contradicts the code's own description, and it suggests a month-by-month breakdown that does not exist.

I'll rename the local to `ArryHj` in all twelve methods. That reads as an array of the HJ component fields. I'm not trying to pick the ideal identifier, only to remove the false meaning. Because the variable is local to each method, renaming it cannot affect callers or anything outside the method body. I do still need to confirm that the class has no field or property already named `ArryHj`. If it did, the new local would shadow it, and a later reader could mix the two up.

The repetition suggests a bigger refactor: one private helper that builds the array, or a single method that takes the label. That would shrink twelve near-identical bodies. I'm holding back on purpose. The comments note that all twelve checks test one identical sum and can only pass or fail together. That looks like something that needs a separate look, because each indicator probably has its own set of fields. If I fold the methods into a shared helper now, I would lock in that sharing and make it harder to correct per check later. A pure rename leaves each method on its own, so whoever investigates the field mapping can change one check without affecting the others.

There is one edge case to keep intact. The comment says `CheckHNZPALl` treats an empty return as a pass, so any failure text from `Check等于加和` has to be non-empty. The rename does not touch that, because I am not changing the call, its arguments in order, or the assignment to `Message`. The labels, including the long one for indicator (8), must stay byte-for-byte the same, since users may search for or compare those strings. I'll keep the existing comments in place, because they still describe the code accurately after the rename.

I don't expect anything else to need changing. The array never leaves the method except as an argument, so no other file refers to `months` by this name. I'll search the project anyway to make sure no reflection or string-based lookup depends on it, though that would be unusual for a local.

A test should confirm that behaviour is unchanged. For one set of HJZP01..HJZP09 values where HJZP01 equals the sum of the rest, every one of the twelve checks should return an empty string. For a set where they differ, every check should return the same non-empty message it returned before, with its own label. Recording those outputs before and after the rename would catch an accidental typo in a label or a reordered argument.